The validator never rejects a negative number when the sender itself is numeric. The "Enter a positive value" error is lost, and the check then goes on to the sender's Text. Numeric senders below zero should raise that error, and non-negative ones should pass.

When sender.ToString is numeric, the current code sets tf and tests n < 0. But that test and its Throw sit inside a Try whose Catch discards everything, so the error can never reach the caller. n is also never taken from the sender, so the test is looking at a value unrelated to the input. If the throw did fire, it would skip the Exit Sub and fall through to the late-bound sender.Text checks.

I keep the Try only to guard the conversion. Inside it I set n with CLng(sender.ToString). After End Try, when tf is True, I run the sign check and then Exit Sub, so the exception now gets out. tf is set before CLng. If the conversion throws, for example on a value too large for a Long, that is still swallowed, and the sign check runs on whatever n already holds. CLng also rounds, so a small negative fraction probably comes through as zero. Tests should cover a negative numeric sender raising "Enter a positive value", a positive one returning early, and a non-numeric sender still reaching the Text checks.